The AutoCAD drawing samples create arcs and circles whose centres have arbitrary non-zero Z values, such as 73.4 or 147.43. A user who runs a sample and looks at the plan view sees these shapes floating off the XY plane. In the hatch samples this can also stop the boundary from matching the other geometry. The samples are meant as plain 2D examples, so every arc and circle centre should sit on the XY plane (Z = 0) and keep its current X, Y, radius and angles. The fix needs to be the same across all the sample files.

In this file the arc is built with an Arc constructor whose centre Point3d has a Z of 73.4. The circle's Center is set to a point with Z 147.43, after SetDatabaseDefaults so the defaults do not overwrite it. Those Z values look like random sample numbers, like the X and Y beside them, but they lift the shapes out of the plane. That is odd for a 2D drawing sample. Where a sample feeds an entity into a hatch loop, it probably also puts the boundary at a different elevation from the rest of the loop, which is worth checking.

I'll keep the X and Y coordinates, radii and angles exactly as they are and only change the third component of each centre to 0.0. I could switch to a Point2d or a two-argument helper instead, but the Arc constructor and Circle.Center take a Point3d. Keeping the existing calls with an explicit 0.0 is the smallest and clearest edit, and it matches how the other sample files read. The ordering comment about SetDatabaseDefaults still applies, because Center is still assigned after it.

The same pattern appears in several other sample files, in both the CadDrawingSamples and DrawingSamples namespaces. Each of them has an arc centre and a circle centre to flatten, and I'll search the rest of the project for any remaining Point3d centres with a non-zero Z. A useful check is to run each sample and assert that every created Arc and Circle has Center.Z equal to 0. It should also confirm that X, Y, Radius, StartAngle and EndAngle are unchanged.